The sales test suite is meant to run under the Argentine locale (LANG=es_AR.UTF-8), but some tests assume a dot decimal separator. Typing "7.5" as a discount does not mean seven and a half there. The account balance check only compares the label against whatever the current culture prints, so it never confirms the es-AR format users actually see.

The discount-editing test passes the literal "7.5" to EditarDescuento and then expects 7.5m in the Cliente table and the local database. Under es-AR the comma is the decimal separator and the dot groups thousands. The screen probably parses with the current culture, so "7.5" is misread, likely as 75, or rejected. I will build the input from 7.5m.ToString(). That gives "7,5" under es-AR and stays correct under any culture, because all the test needs is for the value typed to be the value stored.

The balance assertion is the opposite case. It builds the expected text with 137650.50m.ToString("N2"), which follows the same culture the application uses, so it cannot catch a wrong format. I will pin it to the literal "Saldo: 137.650,50" and add a comment saying it is the es-AR reading. That assertion now deliberately requires the es-AR environment. The new ucNumero test makes the same assumption: the dot key becomes a comma and "12,5" displays as "12,50 %". Other tests that hard-code dot decimals probably still need a look.